Per-project electrical (distribution box) settings live in one table behind the shared SQLite helper, and that helper can be pointed at a different project file at runtime. When that happens, the settings table should exist in the new file, and it currently is not ensured there. The data access class also offers no way to fetch settings rows for several projects, or for all projects, in one call. It cannot add a single project's settings row or remove rows by project. Callers that create, copy or delete projects need all of these.

Right now the settings data access class takes the shared helper, subscribes a Clear handler to the helper's AgainLoad event and raises that event at once. The header promises this, but the class has nothing behind that name that makes sure the settings table exists in whatever file the helper now points at. Apart from that, it can read settings as raw DataTable or DataRow results, write one model back through Update, rewrite only the sign column for many projects in BulkInsert, and map project or electrical item IDs to their owning systems through GetSystemIDs. It cannot insert a fresh row, delete rows, or read rows for an arbitrary set of projects.

The missing table is the main problem. AgainLoad fires whenever the helper switches data source, so a freshly created or older project file may not have the table. Every later read or write then fails. Clear should call helper.CreateTable with the full column definition, which creates the table only when it is missing. The columns are ProjectID as varchar(36), startpoint as a blob, layer1 through layer7 and layerHeight as varchar(200), Multiple and Retain as varchar(2000), and sign as varchar(1024). I could create the table once at startup, but that misses every later file switch. Hooking the event covers the initial load too, because the constructor raises it right away. The electrical item data access class is getting the same treatment in its own constructor, so the pattern stays uniform.

For reads I want a GetSet that takes params string[] projectIDs. With no IDs it returns the whole table. With IDs it adds a where ProjectID in(...) clause built from @id0, @id1 and so on, one named parameter per value. A params argument can still arrive as an explicit null, so both the where clause and the parameter list need a null check. Parameterizing each ID is better than splicing values into the SQL text, because the IDs are GUID-like strings from callers. The result goes through GetDataReader and ToDataTable, which matches the raw-table style of the existing reads.

Insert takes an ElectricalBasicModel and binds ProjectID from item.ID. That is probably the same way Update keys the row, so I should check Update. It binds the model's layerHeight, Retain, startpoint, Multiple and sign directly. The seven layer columns come from item.layers by index. When layers is null, each layer is bound as null rather than throwing, so a model without layer data still produces a row. The method returns true when at least one row is affected.

Delete takes params project IDs and builds the same in-list of parameters, returning true when rows were removed. If called with an empty array, the in-list is empty. SQLite probably treats that as matching nothing, so the call simply returns false. Callers that clean up a deleted project should still avoid passing nothing.

Related code moves at the same time. The electrical item class gets its own constructor hook, column definition, Exists and Insert. The project class now gets its helper set in its constructor and gains ID lookups, Insert and a delete-then-insert BulkCopy. The header comment here must describe the new Clear behaviour and mention Insert. Tests should point the helper at a new empty file and confirm the settings table appears after AgainLoad. They should insert a model and read it back through GetSet by its ID, with item.ID landing in ProjectID. GetSet with no arguments should return every row. Inserting a model with layers null should give null layer columns. Deleting two IDs should remove exactly those rows and return true, and deleting an unknown ID should return false.